Choosing an Amazon category for browse node 1 or 2 in the batch editor saves the wrong value. What gets stored is the category's internal sort id, not its browse node keys, so the items end up with a browse node Amazon does not recognise. Both fields should store the chosen category's browse node keys.

Right now both browse-node click handlers read form.SortId from AmazonProductCatalogChoose into an int. They put the name in the text box and that int in the box's Tag. The existing comment says TrySave stores the string form of the Tag, so each item gets the catalog's sort id. That is an internal row id, not the browse node Amazon expects. The dialog should expose the key too, as form.SortKey. I would rather put the key straight into the Tag than look the id up again when saving, because the dialog already holds the row the user picked.

Both handlers need the same edit, and the Tag comment should now describe the keys. Cancelling still leaves the earlier choice alone, since the Tag is only written inside the OK branch. TrySave probably just converts the Tag to a string, but I still need to check it handles a string Tag and does not cast it to int. A test should choose a category and assert that the saved browse node equals that category's key, not its id.